Tags that contain spaces are mangled when they are deleted or renamed through the wrapper. The space is sent in the URL path as a '+', so the server probably sees a different tag or misses it. Tags with spaces should reach the server intact.

Today both the delete and the rename paths put the tag into a path segment after running it through WebUtility.UrlEncode. That is form encoding. It turns a space into '+', so "a b/c" becomes "a+b%2Fc". In a path, '+' is a literal plus and is not decoded to a space, so the server probably gets the wrong tag name. '/' and '?' are already escaped correctly, and that part works. Uri.EscapeDataString does percent-encoding in the RFC 3986 style: a space becomes %20 and '/' becomes %2F, which is what a path segment needs. I am switching both call sites and updating the comment's example to "a%20b%2Fc".

One thing I still need to check is whether AppendPathSegments re-encodes '%' and double-encodes the value. It may leave already-encoded sequences alone, but I haven't confirmed that. A test should send a tag like "a b/c+d" through delete and rename and assert that the request path holds "a%20b%2Fc%2Bd", with no '+' and no double '%25'.